Exporting settings from the On Demand Data view writes a "garleDor Scanner Setting" file (*.ids_ScannerSetting) built as a scanner setting. That file does not match what this view imports back, so an exported On Demand Data configuration can't be reloaded into the same view. Export should produce the On Demand Data setting type and extension that this view's load accepts.

In OnDemandDataView, GetExportFilters returns a single DialogFilter for "*.ids_ScannerSetting" labelled "garleDor Scanner Setting". SaveExport's Case 0 builds an Addin.ScannerSetting, fills its Input, ProviderInfo and Provider, and saves it. This looks copied from the scanner view. The view's load path imports an on-demand data setting, so export and import disagree on both the file type and the object type. I'll switch the filter to "*.ids_OnDemandDataSetting" / "garleDor On Demand Data Setting" and construct Addin.OnDemandDataSetting in Case 0. The index mapping stays as it is, because there is still exactly one filter at index 0.

I need to check that Addin.OnDemandDataSetting exposes Input, ProviderInfo and Provider with types that accept the existing casts: ScannerProviderInput, AddinClassInfo and ScannerProvider. If not, that class needs adjusting. The save call further down in the method probably works on the data variable, but it still needs a look. A round-trip test should pin this down. Export from the view, load the file back through the view's import, and confirm the input and provider come back. It should also assert that the filter's extension matches the one the load dialog uses.